When the test harness simulates the player hitting an "obstacle", it sometimes picks an obstacle that has already been triggered and left its pattern. The simulated hit then does nothing useful. The obstacle hit should only ever target an obstacle that is still live in its pattern, so the scenario really exercises a fresh collision.

Right now Hit picks its target with Lowest<T>, which returns the scene object of that type with the smallest y position. For obstacles that means any PhysicActivator, including ones whose activated flag is already set. Such an obstacle has presumably already fired and is probably falling out of its pattern, which is why its y is lowest. So the harness keeps choosing a spent obstacle, and the contact and trigger message it sends probably do nothing.

I'd rather not write a separate helper just for obstacles. Instead I'll give Lowest an optional predicate that defaults to accepting everything. The missile, bonus and coin cases then behave exactly as before, and the obstacle case passes a filter on !o.activated. If no unactivated obstacle exists, FirstOrDefault gives null, and Hit already has to handle a null target. The boss pattern template argument change elsewhere is probably related and should be checked alongside this. A test should confirm that the obstacle hit skips an activated obstacle sitting lower than an unactivated one.